When a SQL Server connection fails, the SQL provider's last-error query returns an empty string or an old message instead of the reason for the failure. Callers need the real connection error so they can report why the connect attempt failed.

Right now `error_text` in `SqlDataProvider` is only set when `ReadData` or `ExecuteNonQuery` fails. The connection work happens inside `MSSQLDb`. Its `ConnDb` catches the exception, returns -1 and passes the message only through its `OnError` event. Nothing in the provider subscribes to that event, so the message is lost. `GetLastError` then returns whatever was stored before, which may be an empty string. `MSSQLDb` swallows the exception, so wrapping the call in the provider's own try/catch would catch nothing. Listening to the event is the only way to get the text.

I'll add a constructor that hooks `myDb.OnError` to a handler that copies `errorStr` into `error_text`. This relies on `myDb` being created by its field initializer before the constructor body runs, which I should confirm. The handler ignores `errorId`. The same handler also catches messages from `CloseDb` and `ExecuteSQL`. `error_text` is still never cleared on success, and I'll update the field's summary to say it now also holds the failures `MSSQLDb` reports. A test should open the SQL Server provider with a connection string that cannot work and check that `GetLastError` returns a non-empty message.